The interop LOCKINFO structure does not match the native lock info returned by the BPA API. Its user and computer name buffers are too small, and it has no fields for lock originator, whether a SID is used, or the SID itself. As a result, lock details cannot be read or passed correctly. LOCKINFO should have the same layout as LOCKINFO_DOMAIN so values convert cleanly both ways.

Right now LOCKINFO is a sequential, Pack = 4 struct holding only two 64-element sbyte arrays, szUsername and szComputerName. The domain-side wrapper already reads LockOriginator and bUseSID from the native lock info. The new conversion helper copies a LOCKINFO through unmanaged memory into a LOCKINFO_DOMAIN and throws an InvalidOperationException if Marshal.SizeOf differs. So the interop struct has to match the domain layout field for field. That means 256 sbytes for the user name, 128 for the computer name, then the originator, an int bUseSID, and a SID buffer. I am not patching the domain type to match the smaller struct, because the native side is what defines the layout.

I add an _LI_ORIGINATOR enum with the native LI_ORIGINATOR_SERVER/CLIENT names plus friendlier aliases. Tool equals Client, because a tool lock is taken from the client side. The SID goes into _SIDMAX: Revision, SubAuthorityCount, a 6-byte _SID_IDENTIFIER_AUTHORITY, and 15 uint sub-authorities. The wrapper then casts the interop enum to LockOriginator, and that cast needs matching numeric values, which is probably true but still needs a look. Null arrays in a default-constructed struct are a risk when marshalling ToInterop. A test should check that Marshal.SizeOf of LOCKINFO equals that of LOCKINFO_DOMAIN, and that a round trip keeps the names, the originator, bUseSID and the SID bytes.